When a player buys the same recharge product twice before the server confirms the first purchase, the first store transaction is lost and never gets finished with the store. A confirmation is also matched to whatever product was bought last, not to the order it belongs to, so the wrong purchase can be closed and the wrong product used for the VIP update. A cancelled purchase is not handled at all, and the first message the recharge handler receives is thrown away. Every pending purchase should be closed with the store only once its own order is confirmed.

Right now `transactionOrders` maps a product id to a single store transaction id. `onPurchased` writes `transactionOrders[mGoodID] = e.TransactionId`, so a second purchase of the same product overwrites the first entry, and that first transaction stays open with the store. When a recharge notice comes back with result 1 or 462, the code looks up `mGoodID`. That field only holds the most recently purchased product, not the product of the order being confirmed. If confirmations arrive for an earlier order, or in a different order, the wrong transaction is finished and the VIP info is sent for the wrong good.

The notice already carries the order key in `eventVaild[0]`, which is the same `"{paygId}-{mCharId}"` string built in `onPurchased` and passed to `SendRechargeVaild`. I will key the dictionary by that order string and store both the product id and the transaction id as a `KeyValuePair`. On confirmation I look up `eventVaild[0]`, call `Unibiller.finishPurchase` with the stored product and transaction, remove the entry, and set `mGoodID` from the stored product so the VIP step after it uses the confirmed order's product. I could keep the product key and store a list of transactions per product instead, but that still cannot tell which transaction a given confirmation belongs to. The order id is the only key the server echoes back. If a confirmation arrives for an order that is not in the dictionary, nothing is finished and `mGoodID` keeps its previous value. That case still needs a look.

Unibiller also raises a cancel event, and the handler does not subscribe to it. I will subscribe an `onCancelled` handler next to `onFailed`, `onPurchased` and `onDeferred`. That method has to be written so a cancelled purchase clears the waiting state the same way a failure does. Separately, `HandleMsg` returns right after setting `inited` on the first message, so that message is dropped whatever its type. I will let it fall through to normal handling while still setting `inited`, since that flag starts the order polling.

Tests should cover these cases. Two purchases of the same product before any confirmation must each be finished with their own transaction id, whichever is confirmed first. Confirming an order must not touch other pending orders. The VIP update must use the confirmed order's product. The very first incoming message must be processed and not discarded.